The look-ahead coroutine in LockStepManager keeps simulating a fixed one unit of time on every frame. It never reaches further ahead, so long predictions only cover one unit. Each frame should look one unit further than the last (one unit, then two, and so on up to t), so the prediction spreads over frames and still grows to the full horizon.

In simulateBody, i starts at 1 and the loop runs while i < t. Each pass calls Simulate(1, finish), unions the resulting manifolds into ret, and then checks them. The horizon passed to Simulate never changes. So for t = 3 the two passes both run a one-unit simulation, and the look-ahead never sees past one unit. The doc comment describes exactly this. The fix is to pass i instead of the constant, so each frame simulates a horizon one unit longer than the one before. That is the smallest change that makes the loop counter matter. Simulating from an advanced state instead would need state the loop does not keep.

I also update the summary so it describes the growing horizon. Each pass now repeats the earlier span, so the cost per frame grows with i. Because ret is a HashSet, manifolds found again are not duplicated. I probably need to check that the increment of i stays after the yield and that the early-exit check on finish is unchanged. A test should confirm that for t = 3 Simulate receives 1 and then 2, and that a contact appearing only between one and two units ahead ends up in the set passed to cbfinish.